When two print jobs of the same kind are sent to the cash register within the same second, the second file replaces the first in the driver folder, and the earlier receipt or command is silently lost. Every job should reach the driver folder as its own file.

Right now SendToPrinter writes the commands to optima.txt next to the executable. It then copies that file into the Cale folder under fileNameMask plus an "HH_mm_ss" timestamp, with overwrite set to true. Timestamps only have whole seconds, so two jobs of the same mask in one second get the same name. The copy then replaces the pending file before the driver has read it. The other register classes have the same flaw, made worse by their 12-hour "hh" format.

I could add milliseconds or a GUID to the name. But the driver probably expects the current name pattern, so I'd rather leave the base name alone. Only when a file with that name already exists do I add "_1", "_2" and so on until the name is free. I also copy with overwrite set to false. If something takes the name between the check and the copy, the copy throws, and the catch turns that into a failed TaskResult instead of a silent loss. I apply the same change in the sibling classes and update the doc comment. A test should send two jobs of the same mask within one second and assert that both files exist and neither replaced the other.